The script host is looser than the screens it drives. A click runs any public method on the named object, even one no button calls. It also lets a window key take an argument the button never passes: the pause window's exit can be pressed as "false", as if it were the game-over exit. A non-number after an arrow or "buy" throws instead of being refused. Scripts should reach only what a player can press, with the argument that button fixes, and a mistyped number should print one line and let the script go on.

Today Click finds the first component on the object with a public method of that name. It prints "no such button" only when there is none. It then asks Shown(target) by method name alone and invokes with the typed argument, or 0 when none is typed. So "menu.dataManager" or "menu.menuGameOpen" would run although no key calls them. "scene.gameExit false" passes while the pause window is open, because inWindows lists gameExit under both wndPause and wndGameOver with no argument. Arrow and buy counts go straight through int.Parse, so "left x" throws out of the script loop.

The fix is to make the key table say what each button really sends. Window entries become full commands with the argument where the key fixes it: "scene.gameExit true" under wndPause only, "scene.gameExit false" under wndGameOver only. The same goes for the setWindowWarning, setLanguage and gamePurchaseGadget entries, with keys for the settings window, buy windows and menuReturn added. Click then collects the commands in Scenes.keys values and inWindows keys that match the target. If the bare target is one of them it is used as is; otherwise target plus argument must match. A target with no such command is "no such button", even if the method exists. A command not in the list, or not currently shown, is "key not shown" with the full command text. Because a command needing an argument only matches with one, the `?? "0"` default can go. I prefer this over checking handler parameters at click time, since only the table knows which argument each button carries. For arrows and buy, a small helper returns the default when no word is typed, parses when one is, and otherwise prints "not a number:" and skips the step.

The played-level fixture leaves through the pause window, so it has to send "scene.gameExit true"; with "false" it would now be refused. I still need to look over the other scripts in the tests for window keys typed with the wrong or a missing argument.

The screen test should pin that non-key methods are refused as no such button, that a fixed-argument key is refused when its window is not up, and that a bad arrow count prints its line and the next "show" still runs. The board and lives stay untouched across the refused gadget purchase. After the exit attempts the final screen does not offer menu.menuGameResume, and the saved level stays 5.